The sketch component's undo recording for moves, rotations and scales does not compile. Where it calls RecordUndoAction on SketchDesignDataHandler, that name resolves to the type rather than to DrawingManager's handler instance, which the call is meant for. Gizmo edits on grouped shapes need to record their undo steps through the active design's handler again, and the file needs to build.

When the transform gizmo moves, rotates or scales a grouped sketch shape, the component calls SketchDesignDataHandler.RecordUndoAction(groupedShapes, …) before applying the change, unless skipIndividualUndo is set. DrawingManager exposes a property with that same name, brought in with a using static. The type Sketch.Core.SketchDesignDataHandler also has that name. Inside this component the bare name binds to the type, so the call treats RecordUndoAction as static, and it is probably an instance method on the handler. The fix is to write DrawingManager.SketchDesignDataHandler at each of the three call sites. That removes the ambiguity and sends the undo record to the live handler.

The hierarchy panel and the right toolbar solve the same clash with a private static forwarding property. I'd rather qualify the call directly here, because there are only three call sites and a shadowing property in this file would hide where the handler comes from. I also add using System.Linq, as several of the other touched files do. The move, rotate and scale calls that come after each record stay as they are. A test should drag, rotate and scale a grouped shape and check that each action leaves exactly one undo entry of the right UndoRedoType, and none when skipIndividualUndo is true.